The "SulProductsList" products window opens empty: its list never shows anything. It should list the active products, each with its name, its category and its price to two decimals, so users can see the catalogue at a glance.

Today SulProductsList.doPaintList has an empty body. The registry entry for "SulProductsList" only builds the control, docks it and hosts it under "Products", so the window opens as a blank ListView. The fix is to make doPaintList do the work. It should clear the items, set up details view with Product, Category and Price columns the first time (only when there are no columns yet, so repainting does not duplicate them), and add one row per active product from SdlCache.Products. Each row gets the category name from GetProductTypeNameFromProductID, the price formatted "0.00", and the ProductID in Tag. BeginUpdate/EndUpdate wrap the work to avoid flicker. The registry entry then has to call doPaintList before hosting. Inactive products are skipped.

In the existing test that creates Cola at 23 in the Drinks category, I'll open "SulProductsList". The test should check that the single Cola row shows "Drinks" and "23.00" as its sub-items. That covers both the category lookup and the price format.